The tafsili1 ledger screen under CytaRo misbehaves in several ways. Reloading the report appends rows to the ones already in the grid instead of replacing them. Pressing Up, Delete or Enter on an empty grid crashes because there is no current cell. Delete removes a tafsili's rows from every account and every fiscal period, with no confirmation, and the grid is not refreshed afterward. The screen's saved view history is also shared across all kol/moeen combinations, so opening one account restores state that belongs to another. Deletes should be scoped, confirmed and refreshed, and history should be per account.

Right now the report loader fills grid1 from dt but never clears it first, so calling it a second time stacks duplicate rows. In the KeyDown handler, the Up branch reads grid1.CurrentCell.RowIndex and the Delete branch indexes grid1["deletePK", grid1.CurrentCell.RowIndex]. Both throw a null reference when the grid is empty. NextLevel dereferences the current cell in the same unguarded way. I'll clear the rows just before the dt.Rows.Count check so an empty result also leaves an empty grid. Then I'll add null checks on CurrentCell. For Up, a null cell should behave like row 0 and move focus to toolStripButton5. NextLevel should simply return.

The delete statement is the serious part. It runs "delete from shbody where tafsili1 = X", which wipes that tafsili from every kol and moeen and from every fiscal period. The form already builds kolStr and moeenStr for its own query. I'll append those, then restrict headerPK to shheader rows whose fpCode matches PublicVars.fpCode. That matches what the user is actually looking at. I'd rather reuse the existing filter fragments than rebuild the conditions, so the delete and the display can't drift apart. I still need to check that kolStr and moeenStr start with " and " and are never empty in a way that breaks the SQL. The delete also gets a Yes/No MessageBox, using the RightAlign option the app uses elsewhere. After it runs I'll call GetInfo, which reloads the grid, and that reload now depends on the clear.

Tafsili1_Shown looks up HesabActionHistory by fpCode, source and userPK only, so the last-used state bleeds across accounts. I'll add kol = kolPK and moeen = moeenPK to the filter. The Moeen form has the same issue at its level and needs kol = kolPK. This assumes HesabActionHistory has kol and moeen columns and that the code writing history fills them. That needs a look, or the lookup will never match.

Tests should cover these cases. Reloading the report keeps the same row count. Up, Delete and Enter on an empty grid do not throw. Answering No deletes nothing. A confirmed delete leaves the same tafsili untouched under other moeens and in other fiscal periods, and the grid refreshes. Reopening the screen restores history for the matching kol/moeen only.